The DS services no longer compile: the names `Device` and `Exam` in the patient service are now ambiguous between types in different namespaces. The build needs to work again, with each signature still taking the same DTO device and core exam types as before.

`SavePatient` and the private `UpdatePatient` take a bare `Device`, and `CanPublisReport` takes a bare `Exam`. They rely on the usings to pick the right type. Other namespaces that this service area now imports (Connectivity, Pagination and the like) probably also declare a `Device` or an `Exam`, or the usings around them have shifted. Either way, the compiler can no longer tell which type is meant. The companion worklist service already hits the same problem with `DbType`, `WorklistStatus` and `Device`, and it resolves them by qualifying the names.

I will follow that approach. I will write `Dtos.Device` for the device parameters and `Telvevan.Core.Data.Exam` for the exam parameter. I won't add using aliases or drop imports, because the other code may still need those imports. Behaviour should stay exactly the same, so the only thing to pin down is that callers still bind to these signatures. Other files that pass a `Device` or `Exam` still need a look.